When a portal note is dragged from the notes toolbar, the note preview doesn't follow the cursor in the sketch view. If the drag is dropped back over the toolbar, the destroyed note is still registered for saving. That leaves stale entries in the saved sketch. Dragging should track the cursor in world space. Cancelled drops should leave no trace.

Right now the drag update sets `parent.transform.position` straight from `Input.mousePosition`. That is a screen-space value, but the note lives in world space, so while dragging it sits in the wrong place. I'll project it through `sketchCamera.ScreenToWorldPoint` so it matches the custom note `Drag` handler, which gets the same fix. I want the projection on every drag update rather than only on drop, so the preview is already correct while the user is dragging.

On a drop over UI, the handler destroys `parent` and removes the entry from `CameraController.self.sketchNoteObjects`. It does not clean up `SetBaseStructure.w2DStructure.portalNoteReference`, which is keyed by `parent.name`, or `SetBaseStructure.portalNoteCollections`. Those probably keep pointing at a destroyed object. I'll remove both: the reference by name, and the collection entries whose `obj` is `parent`. `Destroy` is deferred, so `parent.name` and the identity comparison still work in the same frame.

The test should pin this down. After a preset drag is dropped back on the toolbar, `portalNoteReference` should hold a single entry and the collection count should be unchanged.